The trapdoor test helpers are about to be reused by the cellar door tests, and in their current form they only fit the trapdoor. The aim point on the door's front edge is a fixed world position, so it only works for a door built at one particular spot and size. Ladder hanging cannot be aimed at any other door. The climb-from-below helper climbs for a fixed number of frames. The hammer listing reads the raw piece list. The helpers should work against whichever door is passed to them, so the cellar door tests can share them, and the existing trapdoor tests should keep passing.

Right now `FrontEdge` is a static readonly world point at (0.3, G + 2.05, 2.1). That is correct for a trapdoor that `Build` places at one known spot, and for nothing else. The cellar door tests will import these helpers through a using static of `TrapdoorTests`. A cellar door does not necessarily sit where the trapdoor does, and its frame may not be the same height. I want the point expressed relative to the door instead: a local offset run through `door.transform.TransformPoint`. I take the local offset (0.3, 0.05, -0.9) from the old world point minus the trapdoor's build position. I should check that `Build` really puts the trapdoor at (0, G + 2, 3) with no rotation, so the trapdoor tests aim at exactly the same spot as before.

Making `FrontEdge` a method that takes a `GameObject` changes every caller. `J8_UseOpensAndShuts…` calls `Use(FrontEdge)` three times, and the ladder theory does it once more, so all of them pass the hatch. `HangLadder` aims at the front edge too, so it needs the door as well. I put the door parameter before the optional `snapPoint` so the default still works. I considered keeping the old field beside the new method, but two ways of naming the same point only invites drift, so the field goes.

`ClimbFromBelow` currently does `World.Step(100)` with forward input held. A fixed frame count only fits a ladder of one particular length and climb speed. A deeper cellar, or a slower climb, could leave the player partway up when the input is released. I switch to looping up to 150 single steps and stopping as soon as the player stands on the floor in front. The doc comment's "three seconds" assumes the step rate that made 100 frames "two seconds". The shut-trapdoor case must never reach the floor, so it still runs the full budget and ends held under the lid. After the loop, input is released and 20 frames settle things, as before. The floor test already appeared inline in the ladder theory's assertion, as y above G + 1.9 and z below 2. I lift it into `OnFloorInFront`, so the loop's stop condition and the assertion use one definition.

`AssertNinePieces` builds its listing by walking `World.Hammer.m_pieces` and fetching each `Piece` component. I switch it to `GetPiecesInCategory(Piece.PieceCategory.Building)`, which hands back `Piece` objects directly and shortens the lambda. The catch is that it only lists the Building category. If a door family registers under a different category, it drops out and the count-of-nine assertion fails. That would be a real finding rather than a flaw in the helper, but I should confirm how the plugin categorises both the trapdoor and the cellar door pieces. The expected string format is left as it is.

Edge cases I need to cover. If a door is ever built rotated, `TransformPoint` follows the rotation, which the fixed point never did. `ClimbFromBelow` still hardcodes the start position (0, G, 2.8) and the use point, so it still assumes a door at the trapdoor's spot. That is fine for now, but the cellar ladder test may need the same treatment later. `OnFloorInFront` is stated in world terms relative to that same layout.

The tests themselves pin down what matters. `HangLadder(hatch)` must still give a valid ghost at (0, G, 2.13). Open and shut behaviour must still match whether the player ends on the floor in front, and the shut case must still show the "not open" message. The cellar tests will then show the helpers work on a second door type.